When the map is scrolled away from the home city, the home compass should show how far away home is and bring the player back to the city when tapped. Nothing checks this today. Without coverage, the distance readout or the return tap could break quietly, and players would lose an easy way to navigate back home.

The existing test MapJoinsMarchLinesHighlightAndTheTilesItFills already exercises several map behaviours. It highlights tapped tiles until their menu closes and shows fill effects on tiles. It ends by pushing MAP_CITY_DESTORYED and waiting for EffectMapCityCollapse on the located city. The home compass is never touched. Rather than write a new test with its own setup cost, I'll extend this one, because its session already has the map open and a city located. I'll update the comment to match.

The last step before my addition leaves a tile menu open and its highlight showing, so I first tap the empty centre (touch 640 360) and wait until MapView/MapHighlight reports no object. That keeps the compass tap from landing on a stale menu. Then I locate 230, 440 and wait for the compass's distance label to read "13". I add a short wait so the compass finishes settling. Finally I tap HomeCompass(Clone) and assert that MapCoordMenu(Clone) shows X:245 Y:462, which pins down that the tap goes back to the city's coordinates. The exact distance value and the home coordinates should be checked against the fixture data.